When someone types a quantity for an item in a store from a screen other than the stock documents, the stock ledger should still record it as a proper document. The book quantity should match and reconciliation should find no gaps. Otherwise those changes bypass the ledger and cannot be audited.

Quantities can be set outside the document flow, for example from item screens, so they probably write a store quantity directly. That leaves no move in Tbl_StockMoves explaining the number, and Reconcile would then flag the item. The stored procedure SP_Stock_PostQty, called with barcode, store, new quantity, unit cost and user, should post a real document and return its DocID as an output parameter. Then callers get a traceable record instead of a bare update. I would rather route the write through the document machinery than add a quiet adjustment, because the ledger invariants already live there.

For a fresh item with no history, the right kind is an OPENING move. A test should create a store and an item and post 12 at cost 2.5. It should then assert that Book returns 12, that the move for the returned DocID has Kind "OPENING", and that Reconcile for that store and item returns no rows. Later posts on items that already have moves probably need a different kind, and I still need to look at that case.